The view code is cluttered with explicit casts that do nothing: `(object)` on the singleton checks in `MountAdvanceView.DataUpdated`, `(uint)` on a mount id passed to `GetDataById<SysMount>`, and `(ulong)` on an attribute value handed to `VoUtils.GetAttr`. The same pattern runs through other views. These casts make the code harder to read and hide which values really change type. The view code should drop the casts that have no effect. It should keep the ones that do, and its behaviour must not change.

In `MountAdvanceView`, `DataUpdated` picks its branch by comparing `sender` with `MountMode.Instance` and `GoodsMode.Instance`, each cast to `object`. `sender` is already typed `object`, so the comparison is a reference comparison with or without the cast, and the cast adds nothing. One thing still needs a look: whether either mode class overloads `==`. If it does, dropping the cast might draw a compiler warning about reference comparison, though the check itself stays reference equality. The mount lookup casts `mountList.Find(...).mountId` to `uint`, and the property row casts `dict[key].value` to `ulong` before `VoUtils.GetAttr`. These fields are probably already `uint` and `ulong`, or convert to them implicitly, because the `addnum` label next to it already passes `pkv[0].val` with no cast.

I want to remove only the casts that change nothing. I am not touching code that would change meaning. The `(ulong)key` argument stays, since `key` is an `int` loop variable and needs the explicit conversion. The `(PropertyConst)key` cast stays too. The other views get the same treatment. In each, I drop casts where the expression already has the target type, or where the compiler converts it implicitly to the same value, and I keep casts like `(int)MiningWarMode.Instance.finishTime` and `(float)this.digTime`.

Edge cases to watch: a cast that narrows or changes signedness must stay, and integer arithmetic must not quietly become float arithmetic, or the reverse. A test should check that the build has no new warnings or overload changes, that `DataUpdated` still routes the update codes to the same handlers, and that the base and added attribute labels produce the same text as before.